Saved rack tabs that refer to the pre-song or post-song rack do not come back when a layout description is restored. They should reopen on the rack entries the host actually keeps for those slots. Otherwise the user's saved tabs silently fall through to other matching or get lost.

When the description matches PreSongRackSourceRe or PostSongRackSourceRe, the restore code asks AppHost for GetPreSongRack or GetPostSongRack. It builds a RackTab only if that result is non-null; if it is null, matching goes on to the later patterns such as nested racks. The host keeps its song-level and rack-level racks as recording entries, so the pre-song tab should resolve through GetSongRecordingEntry and the post-song tab through GetRackRecordingEntry. Probably the old accessors no longer return what those tabs were saved against. I'll change both the null guard and the constructor argument in each branch so the check and the tab use the same accessor.

The null-check behaviour stays as it is: a missing entry still lets the description drop through to later patterns. I still need to confirm that both accessors return a type RackTab accepts, and that the code which writes these descriptions uses the same source. A test should restore a pre-song and a post-song description and check the tab's rack and view mode. It should also check that a description whose entry is null is not turned into a pre- or post-song tab.